The official-login sequence (pick Official, enter account and password, press login) lives as a private helper inside the start tests. Other test classes that need a logged-in session would have to copy it. I want any test to be able to log in, or get to the main screen, through the game session in one call.

Right now StartTests has a static LogIn(game, account, password). It waits for LoginBtns/Official and clicks it, waits for the account field, types into the account and password fields, and clicks LoginInputPanel/LoginBtn. Two tests use it: the happy path with "123456" and the wrong-password case with "654321". Because the helper is private to this class, other test files cannot reuse it, and any that need it will probably copy the same steps.

I'm moving the steps onto GameSession as an instance LogIn, next to Click, Type and Until, so both tests just call game.LogIn. I'm also adding EnterMainScreen, which logs in, presses LoginnedBtns/StartBtn and waits for the player role name. Later tests can then start from the main screen. The steps stay the same, so the existing two tests still pin down the behaviour. The wrong-password test still checks the "账号或密码错误" tip and that the login button remains. EnterMainScreen has no caller in this file yet, so the tests that start using it are what will check it.